In the recharge screen, the flash-pay option is chosen by looking at an older data object rather than the goods data that was just loaded, so flash pay can be missed or wrongly offered. Also, on devices with a comma-decimal locale the custom amount sent to the payment page is malformed. Both should reflect the actual loaded data and a consistent number format.

After the PHP loader returns code 200, the loop that looks for a "flashpay" entry walks MyData.data instead of the payment types carried in MyPhpData.PhpLoaderData.data.paytype. The decision to build the QuickPayListUrl therefore depends on whatever MyData happens to hold at that moment. That may be stale or unrelated to the response just received. I want to iterate the paytype array from the freshly loaded goods data, checking each entry's name for "flashpay", and leave the rest of the branch untouched. I still need to confirm that paytype entries expose a name field and that the array can't be null when code is 200. If it can be null, a guard would be needed.

The second problem is in building the pay URL. money.ToString() uses the current culture, so a value like 12.5 becomes "12,5" in some locales, and the server probably can't parse that. I'll format it with CultureInfo.InvariantCulture. The -1 sentinel check stays as it is. Tests should check that flashpay is detected from paytype even when MyData lacks it, and that anyMoney uses a dot under a German culture.